The trailing stop forgets its peak whenever profit dips below the activation threshold. A position that reached activation and then fell back never triggers the trailing stop on the way down. Once activation has been reached, the trailing stop should keep tracking the recorded peak even after profit falls below activation.

Right now the trailing branch of StopRuleEvaluator overwrites PeakCache[pos.Id] with the current PnLPercent whenever PnLPercent is below TrailingActivation, and it returns a non-triggered result. So when a position climbs above activation, sets a high peak and then slides back under activation, the peak is reset to the lower value. The drawdown from the real peak is lost. That is exactly the case the trailing stop exists for, and the existing comment admits tracking restarts from scratch.

My fix is to skip the below-activation reset only when the cache already holds a peak at or above activation. A position that has never activated still gets its peak overwritten as before. An activated one falls through to the normal trailing logic. I'm not dropping the overwrite altogether, because a pre-activation peak must not arm the stop. Edge case: a peak exactly equal to activation counts as activated, since the check uses >=. Tests should cover three cases: rise above activation then drop below it, which should still trigger on the drawdown; a position that never activates, which should not trigger; and the exact-boundary case.